The artifact forge window stops working after it has been closed and opened again. The forge button no longer responds, and the window no longer refreshes when artifact data changes or is initialised. The window should respond every time it is shown, not only the first time.

Right now `Start` subscribes everything: the button click handlers such as `ClickForge` through `UIEventListener`, and the `GameCenter.artifactMng` events `OnChangeEvent` (for `RRefresh` and `LRefresh`) and `OnInitEvent` (for `Inits`). `OnDisable` unsubscribes all of them. `Start` runs only once, so after the first hide and show the window has no listeners left. The fix is to subscribe in `OnEnable`, which pairs one-to-one with `OnDisable`.

I am moving the whole subscription block into the existing `OnEnable`, next to the `isFrist = false` reset. The one-time setup, `classDic.Clear()` and the first `LRefresh()`, stays in `Start`. Unity calls `OnEnable` before `Start`, so the handlers are attached before the first refresh runs.

I am not doing the registration in both places, because that would subscribe twice on the first show. The `+=` and `-=` calls must stay in matching pairs so that no duplicate handlers build up.

A test should open, close and reopen the window several times. It should check that `ClickForge` fires exactly once per click, and that a change event reaches `LRefresh` and `RRefresh` once each.